The alert inbox client's public names are inconsistent with the rest of the surface. Callers want the statistics granularity values to read Hour and Day, and the alert query parameters to be pageSize and includeAcknowledged. The server-side query and behaviour must stay unchanged.

Today AlertStatsBucketGranularity has the members Hourly and Daily. IAlertInboxClient.GetAlertsAsync takes limit and cleared, and its doc comment refers to the cleared flag. The implementation builds the query from those arguments as limit and a lowercase cleared value. I want the public names to change, not the wire contract. So AlertInboxClient still sends the query keys limit and cleared, now filled from pageSize and includeAcknowledged. Its comment should say that the flag maps onto the server's cleared filter. Renaming the query keys as well would break the server call, so they stay as they are.

Renamed parameters break any caller that uses named arguments (limit:, cleared:), and renamed enum members break every reference. Both need a project-wide sweep. If the enum names are serialized or parsed as strings anywhere, that also needs a look, and it probably affects persisted settings. Alongside this, AlertInboxItem.SlaState defaults to AlertSlaState.Unknown instead of None, which needs the enum member to exist.

A test should pin that GetAlertsAsync(pageSize: 50, includeAcknowledged: true) requests limit=50&cleared=true. The defaults should still produce limit=200&cleared=false.